In UpgradesItemsManager's head-start purchase, the local variable holding the head-start count is named after wings. That misleads anyone reading or changing the purchase logic. The name should match the value it holds, and behaviour should stay exactly the same.

When at least 100 coins are available, the head-start purchase takes 100 off miTotalCoins and saves the total. It then reads CommonData._HeadStartCount, increments it and writes it back, and refreshes the head-start and coin text. The local used for that count is called liWingsCount, although wings have their own key, CommonData._WingsCount. Someone skimming the method could think it changes the wings stock. Renaming the local to liHeadStartCount fixes that. It follows the li prefix the file already uses, and it matches the name I'm giving the same counter in UpgradeMenuManager's head-start purchase. That keeps this rename in step with the other local-name cleanups going on across the menu managers.

This is a rename only. The `>= 0` affordability check, the 100-coin cost, the PlayerPrefs keys and the order of the calls all stay as they are. No test is needed beyond checking that the file compiles. A head-start purchase should still add one to the saved head-start count and take 100 coins off the total.